In the auto-adjust section view model, one disabled block covers several methods under a single note that mixes up their reasons. It says the grid-detection method's built copy lives in two files and brings up FilterChecked's missing members. Each disabled piece should state its own correct reason, so a maintainer deciding what to restore or delete is not misled. What gets compiled must not change.

Today one `#if false` block spans the grid-detection and check-point method, FilterChecked, FilterOption and the direction-flag method. Its comment says the built copy is in the .2.cs file and in ContentsDeviceAutoAdjustSection.xaml.cs, then tacks on that FilterChecked needs PjFilterState and SetAllCameraDefaultCurrent, which are defined nowhere. That is true only piece by piece. The grid-detection method is a duplicate of the .2.cs copy. FilterChecked and FilterOption are left out for their own reasons: FilterChecked's members are missing, FilterOption is empty, its xaml.cs copy is left out too, and nothing binds their commands. The direction-flag method is a duplicate of the copy in the xaml.cs file.

I will split the block into three, each with its own comment, by closing and reopening the condition at the method boundaries. The alternative is to rewrite the one comment so it lists every case, but that still leaves readers guessing which reason belongs to which method. Splitting keeps each reason next to its code.

The risk is the preprocessor pairing. The new `#endif`/`#if false` pairs fall only on blank lines between methods, so no code becomes live. The third block is probably closed by the `#endif` that already ended the old block, and that needs a look. The check is that the build output is identical before and after.